In the club results view, a relay whose lead-off swimmer has no split recorded at their individual distance cannot be picked as that swimmer's relay row for their event. An example is a 200m relay with record ID 33. The relay row should still be selectable whenever its first leg matches the requested event, whether or not a split exists.

The second half of the UNION ALL adds relay legs where this swimmer swam first and the first leg's individual event is the one requested. It takes both the time and the distance from R2, the split row joined by LEFT JOIN for that event's distance. When no split was entered at that distance, R2 is missing. R2.記録 is then null, which is expected, but R2.距離 is also null. The row has no distance, so the view probably cannot tie it to the swimmer's event, and the relay row cannot be chosen.

The distance is really a fact about the leg's event, not about the split. So I'll compute it with a correlated subquery that looks up 距離マスタ through 種目マスタ using T.個人種目ID, and alias it 距離 so the column list still lines up with the first half of the union. The time stays R2.記録 and may remain null. I still need to check that each 種目ID maps to a single distance so the subquery returns one value. A test should open view 3, select club 2 and swimmer 5, and confirm that choosing record 33 keeps 記録ID 33 as the current row.